In the service registration for the Metadata SQL Server business layer, the local variable holding the database settings is misspelled as "dbSetings". This makes the code harder to read and search. The name should be spelled correctly everywhere it appears, and the configuration fallback behavior must stay exactly as it is.

The registration code reads a MetadataDBSettings object from the section named after that type. If the result is null or its ConnectionString is blank or whitespace, it reads from the "DbSettings" section instead. It then passes the ConnectionString to UseSqlServer inside AddDbContextPool with poolSize 1024. The local variable is named dbSetings, which is simply a typo. This is a pure rename to dbSettings, applied to the declaration, the null and blank check, the fallback assignment and the lambda passed to UseSqlServer. It is a local, so nothing outside this method refers to it, and no other file needs changes.

I keep the logic untouched. That includes the case where the "DbSettings" section is also missing and the value ends up null. That case is not mine to change here. No new test is needed for a rename. The existing build, plus any test that resolves MetadataSqlServerDbContext from either configuration section, should still pass unchanged.